The V4_10 application-registration converter still builds its messages from the MessageSetup4_10Library types for the application, application-details and custom-control namespaces. The other versioned converters (V3_6, V3_8, V4_6, V4_12, V5_1, V5_6) are all moving to the MessageSetup5_2Library message types. V4_10 should do the same, so every sequence version produces one shared message model and none is left on an outdated library.

Today this V4_10 converter imports AppReqExtSetApplicationNS, AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS from MessageSetup4_10Library. Inside the per-entry loop it casts the object AToB returns, rightObj, to that library's fully qualified ControlList before cloning it into output3[i].ControlList. The sibling converters are being pointed at MessageSetup5_2Library. If V4_10 stays behind, its output types no longer match what the rest of the pipeline expects.

I want the smallest change: swap the three using directives to the 5_2 namespaces and change the one fully qualified cast to the 5_2 ControlList. I keep the Clone call and the loop logic as they are. The cast is fully qualified, so changing only the usings would leave it pointing at the old type; it has to change too. The companion V4_10 details converter makes the same switch. I still need to check that the 5_2 types expose every member this file sets, and that the AToB copier hands back a 5_2 ControlList, or the cast fails at runtime. A test should convert a registration that has custom controls and check that the stored ControlList is a 5_2 instance and a separate clone.